Calling ListarActivasPorEspecie more than once on the same object returns vaccines from earlier calls mixed with the new ones, so a second species lookup shows the wrong vaccines. Each call should return only the active vaccines for the species asked for.

ListaVacunas is a field that is created once, when the object is built. ListarActivasPorEspecie runs its query and probably adds each row to that same list. Nothing empties it between calls, so every later lookup on the instance builds on what is already there. The doc comment even describes this accumulation. I will give the method a new list at the start of the try block on every call and update the comment to match. I prefer this to calling Clear() on the field because a caller may still hold the list from an earlier call, and Clear() would wipe it under them.

Making the list a local variable would be cleaner, but other members may read ListaVacunas, so I keep the field and still need to check how it is used. If the query throws, the field now holds an empty or partly filled list, not stale data. A test should call the method twice on one instance with different species. It should check that the second result has only the second species' vaccines and that the first returned list is left as it was.